The Google account sync service factory is hard to read and review. It is full of explicit casts that the compiler does not need: interface upcasts on collections and services, a cast to Guid on account ids, casts to object on log arguments, and lambdas wrapped in delegate casts. Some local names, such as googleService, emailService and refreshService, do not say which component they hold. Please clean the class up so it reads like ordinary hand-written C#. Account refreshing, service creation, component order, error handling and logging must behave exactly as they do now.

RefreshGoogleAccount treats a null list as empty. It builds accountById from accounts whose owner has the notification feature, and stops services for accounts that are missing from it. For each remaining account it loads the live calendar folders into a dictionary keyed by folder id and refreshes the configured sync folders from them. It then keeps the existing ServicesContainer when the version matches, or stops it, disposes it and rebuilds it. Any exception is logged per account. CreateSyncService wires seven component services into a GoogleAccountSyncService, starts it and returns it. Most of the noise comes from casts that restate conversions the compiler already does implicitly, such as List to IList, Dictionary to IDictionary, a concrete service to its interface, or a value to object for a params array.

My plan is to remove only casts that change nothing. Upcasts to an interface the type already implements are pure noise, and so is the IEnumerable cast in the foreach loops. The same goes for the object casts on the LogError arguments, because params object[] boxes the values anyway. The Func casts around the ToDictionary lambdas can go too, since the explicit generic arguments fix the delegate types. I am leaving those generic arguments in place. I will also drop the accountComponentServices alias and pass componentServiceList straight to the constructor. The related factory and the subscription services get the same treatment. The factory returns new instances directly, and GoogleAccountEmailSubscriptionService loses its googleEmailSubscriptionInfo2 copy. I prefer this minimal, mechanical pass to a broader refactor, for example splitting RefreshGoogleAccount into smaller methods. A larger change would make it harder to confirm that behaviour is identical.

A few casts need checking before I remove them, because a cast can choose a different member. First, (Guid) account.Id only goes away if Id really is a Guid. If it is another type that converts to Guid, TryGetValue, Remove and the indexer would stop compiling, or a different conversion could take part. Second, ((GoogleFolder)_).Id becomes _.Id. I have to confirm that GoogleCalendarFolder does not hide Id with its own member. If it did, the dictionary keys would change and folder matching would change with them. Third, ((IDefaultAccountSyncService) syncService).Start() becomes syncService.Start(). That only keeps its meaning if GoogleAccountSyncService exposes Start publicly rather than as an explicit interface implementation. There must also be no second Start overload on the class that would win overload resolution.

The renames are local to CreateSyncService. googleService becomes calendarJalneLixSubscriptionService, emailService becomes emailJalneLixSubscriptionService, and refreshService becomes contactRefreshService. These names match the factory methods that create each service. The order of componentServiceList stays the same: calendar subscription, email subscription, the two JalneLix subscriptions, contact refresh, calendar refresh and email refresh. The single accountEventService instance is still shared by both JalneLix services and the sync service. It just no longer needs a cast to IGoogleAccountEventService.

The edge cases stay as they are, and I will not touch them. A null accounts argument still becomes an empty list. Duplicate folder ids still make ToDictionary throw, which aborts only that account. A version match still skips the rebuild. In CreateMailSendService the return cast also goes, and Init is still called before the service is returned. In the monitor, LogDebug and LogError can drop the empty Array.Empty<object>() argument, since the params overload supplies an empty array on its own.

Tests should pin behaviour, not structure. RefreshGoogleAccount should create a container for a new licensed account and keep it when the version is unchanged. It should rebuild the container when the version changes, and stop and dispose services for an account that is removed or unlicensed. Duplicate live folder ids should log an error for that account while the other accounts still get their services. A further test should check that the sync service receives all seven components in their current order and is started before it is returned.